In the company-assignment grid of the personnel screen, double-clicking a spot that is not a data row, such as a column header, the empty area or the filter panel, still opens the record for whichever row happens to be focused. Only a double-click on an actual data row should open a record.

The handler computes hit info with gvListe.CalcHitInfo from the mouse location. It then goes ahead whenever the hit is not a group row and the focused row has a non-null Id. Focus stays on the last selected row no matter where the user clicks. So a double-click on a header, the blank space below the rows or any other non-row area passes that check and opens the focused record, which the user did not mean to do. The existing comment already says only data rows with an Id should pick a record.

I will also require ghi.InRow, and keep the InGroupRow and Id checks as they are. I am not switching to reading the row at ghi.RowHandle: the focused-row lookup and the int cast can stay untouched. A test should double-click the header and the empty area with a row focused and expect nothing to open. A double-click on a data row should still open that row.